The `createOrm` flag on `DapperBenchmarkBase.CreateConnection` has a misleading name. All it does is create the Pessoa table after the connection opens, and nothing ORM-related happens. Anyone reading the benchmark setups has to check the helper to learn what `createOrm: false` means. The parameter name, its doc comment and every caller should say plainly what the flag does.

Right now `CreateConnection` accepts `bool createOrm = false`. When it is true, the method calls `CreatePessoaTable(connection)` after `VerifyJournalMode`, and the summary comment describes the flag as "with createOrm, also creating the Pessoa table". The name suggests some ORM wiring, but it only controls one table-creation step. Renaming it to `createPessoaTable` makes every call site self-explanatory. Behaviour and the default value stay the same. I'm renaming rather than dropping the flag because it's still part of the helper's signature and removing it would be a larger API change.

Callers pass it by name, for example `createOrm: false` in the CTE group-by, threaded sort, GC latency, integrity, backup, migration, fsync and ORM spectrum setups, so each of those has to switch to the new name or it won't compile. The build itself is the check that no caller is missed. I'll also tidy a few other local names: `serializer` becomes `inserter`, `itx` becomes `tx`, and the `unitOfWork` field, which holds a factory, becomes `unitOfWorkFactory`.